In the controls tutorial, pressing the menu button does not bring up the dossier in front of the tutorial. The player should be able to pick up the dossier at any point once the tutorial has started. Putting it down should return them to exactly where they were: the same bomb in hand, turned the same way, the same selection, and the tutorial still on the same step. Picking up the dossier must not count as letting go of the bomb, and it must not leave anything pushed onto the title screen's menus.

Today `ControlsTutorialScreen.Update` runs its own step checks and then calls `base.Update()`. Any menu hotkey handling probably lives in the `MenuScreen` base, which works against the title's menu manager. The tutorial keeps its own hold on the input: a current parent selectable, a floating holdable (the bomb) and a control rotation. Nothing saves or restores that state around a dossier. The tutorial also fires `OnLetGoOfAllObjects` when the held holdable goes from non-null to null, so simply dropping the bomb would probably move the tutorial on.

I plan to catch the menu hotkey in the tutorial's `Update` before `base.Update()` runs. The guards are `hasStarted`, `selectionActive`, `AllowDossierMenu`, the platform's `AllowMenuHotkey` and `MenuHotkeyDown`. The showing code releases the selection, so the base check afterwards finds nothing selected and pushes nothing onto the title's menus. Before pausing, I record the current parent selectable, the floating holdable and the control rotation. Then I pause, release the selection and clear the holdable through `TutorialSetHoldable(null)` rather than a real drop, which takes the bomb out of the hand without letting go. I still need to confirm that pausing keeps the let-go check from firing on that frame.

The dossier runs under a small menu manager of its own, parented under `ParentMenuManager`. It pushes the dossier screen to depth and calls back when the screen's exit is complete. I prefer this to routing through the shared `MenuManager`, because the tutorial should stay the current screen throughout. That menu manager type, with its `TutorialScreen` and `OnScreenExitComplete` members, has to be written alongside. When the callback fires, I restore the holdable and the rotation, resume, set up the selection and select the saved parent's current child.

The headless test should press Menu during the CutWire step. It should wait until the held holdable carries a `MainMenu`, and check that `MenuManager.Instance.CurrentScreen` is still the tutorial. It then presses Deselect and waits for the selectable from before the dossier to come back. Finally it asserts that Bomb1's `FloatingHoldable` is in hand again and the state is still CutWire, and then carries on cutting the wire.